Two behaviours of the scheduler engine lack test coverage. First, when a group action attached to an event fails to run (for example, it cannot set up its calibration), the plan should stop and none of that event's tasks should run or be marked finished. The engine must also return instead of hanging. Second, starting a plan that was left busy and paused between events should resume it and clear the paused state. Both are easy to break without anyone noticing, so I want regression tests that fail if either behaviour changes.

The engine code is not changing, so this work is about tests. The existing tests use a stub task that throws on `CreateInstance` and `GetTaskProxy`, which is fine for ordering checks but cannot model a group action. I need a small `SchedulerGroupAction` subclass whose `Run` returns null. That is probably how a real action reports that it could not set up its calibration. Its `CreateInstance` returns a fresh copy, and its `Id` is the type name so a task can refer to it through its `GroupActions` list.

Building a real `Scheduler` is the tricky part. Its calibration engine reads the auth and DB addresses from the command line when it is constructed. In a test process those values are missing. `CommandLine` does not seem to expose a way to set them, so I'll use reflection to reach its private static `Params` dictionary and `TryAdd` entries for `auth_url` and `db_url` that point at a local port where nothing listens. Using `TryAdd` instead of assigning means that if another test or the runner has already filled these in, I don't overwrite them. Because the dictionary is shared state, both tests go through one helper that prepares it.

For the failing-action case, the test event holds the failing action and one active `ServiceTask` that counts its runs with `Interlocked.Increment` and lists the action's id. The scheduler holds the event, and I call `Engine.Start` on the event. I run it on a background task and wait up to 30 seconds. That way, if a future change makes the engine retry or block on the unreachable services, the test fails with a clear message instead of hanging the whole suite. The test should check three things: the engine returns, the counter stays at zero, and the task's status is not `Finished`. The last check matters because an engine could skip the work and still mark the task as done.

The resume case is simpler. I set a fresh scheduler to `IsBusy` and `IsPaused`, which is the state of a plan paused between events, then call `Engine.Start` and assert that `IsPaused` is false. I'm not asserting anything about `IsBusy` afterwards, because what the engine should do with it after resuming needs a closer look before I pin it down.